Two file-loading loops in the main form use an index named video_selection. That index also walks images and OBJ models picked in the open dialog, so the name misleads readers about what the loop handles. Rename it so the code reads accurately, with no change in behaviour.

Two loops walk openVideoFileDialog.FileNames with an index called video_selection. The first switches on Files.GetFileType for each file_path. The second adds an OBJ to Project.assets when the format is FileFormat.obj. In neither loop is the entries' type limited to video, so the name suggests a narrower scope than the code has. The index only picks each path in turn. I am renaming it to file_index, a neutral name that states what it is.

I am not also renaming openVideoFileDialog. It is probably used outside these loops and in designer code, which makes that a wider change that needs a separate look. The rename is local to each loop, so bounds and behaviour stay the same and there are no edge cases. This is part of a wider naming cleanup across the project. A build, plus loading several mixed files through each path, is enough to confirm nothing changed.